In the mixed E/C letter set used for the adjustment test, the sequence of sizes is wrong. It skips the 8_8 size, and it shows the 5 size twice: once as a C and once as an E. The mixed set should step through the same sizes as the plain E set, with C letters for the four smallest, so each level shows the size it is meant to.

Right now `spritesE` in the mixed branch goes from E/9_9 straight to C/7_7, C/6_7 and C/5_5. It then adds E/5_5 before C/4_5. Two neighbouring steps therefore use the same 5_5 size in different letters, and the 8_8 step is missing. Anything that indexes this list by level shows a repeated size at one level and never shows 8_8. The fix is to add E/8_8 right after E/9_9 and drop the E/5_5 entry. Swapping letters around would not help, because the real fault is a wrong size, not a wrong letter.

The list length stays the same, so any code that relies on the count or on a maximum index probably still holds. That still needs a check. Each index from the 8_8 slot down to 6_7 now points at a different size than before. The matching mixed list elsewhere, `mESpriteList`, has the same mistake and its comment describes the old layout, so I fix both together to keep the two layouts consistent. A test should check, entry by entry, the exact size order of the mixed list against the E list. It should also check that the last four entries are C sprites.